The level-building code wires up the sounds manager and the shop screen by listing every audio source and every shop label by hand, each paired with a child name that repeats the field name. Each time a sound or shop label is added or renamed, this list has to be edited too. If someone forgets, the field stays null and only fails later at runtime. I want every audio source on the sounds manager and every label on the shop wired up automatically, with matching child objects, so this list no longer needs upkeep.

Right now the sounds builder creates a child object for each AudioSource field of SoundsManager (main, select_moto, game, coin, Acc, Ready_321, Run, Destory_music, police, daji, paodan). The shop builder does the same for the UILabel fields of ShopUI (coins, price, dj_time, dp_time, ct_level, wd_level, jb_level, rw_level). In every case the child name string is the field name. The information is already in the type, so writing it out again is duplication, and that is where things drift.

I'll loop over typeof(SoundsManager).GetFields() and typeof(ShopUI).GetFields(). For each field whose FieldType is exactly AudioSource or UILabel, I'll call SetValue with Child<T>(f.Name, parent). lock1 and lock2 stay explicit because they are built with Obj, not Child<T>. The shop buttons in the words array stay as they are too. I'm not reaching for a generic helper or an attribute yet. Two short loops are enough, and the field name already gives the child name.

Some points need care. GetFields() with no flags returns public static fields as well as instance ones. A static AudioSource or UILabel field would get wired too, so I should check whether either class has one. Any public field of those types that was left out of the hand-written list will now get a child object; I need to confirm that is wanted. Fields that are not public are skipped. The order of fields returned by reflection is not guaranteed, so the order of children in the hierarchy may change; nothing should depend on it. A test should build both objects and assert two things: every public AudioSource or UILabel field is non-null, and each one sits on a child whose name equals the field name.